The helper in FogOfWar named GetCoordsFromTileName is misleading. It never parses a tile name: it reads the BoardTile's row and col fields directly. Anyone reading the vision code can reasonably assume string parsing is happening. The helper should carry a name that says what it actually returns, and every call site should use that name.

Inside FogOfWar, the vision update takes the current tile's row and column from GetCoordsFromTileName. It does the same for each tileCompare it reads out of listOfTiles, then passes those values to Distance2D. The helper just builds an int[2] from targetTile.row and targetTile.col. The "FromTileName" part of the name is probably left over from an earlier approach. I'm renaming it to GetTileCoords, which describes the behaviour. I'm not changing the body, the protected access, or the array return shape. Returning row and col as separate values would be cleaner, but that is a larger API change than this cleanup needs.

Because the method is protected, a subclass could call it or hide it by the old name. I still need to search the project for such uses. PlayerController has its own private copy, getCoordsFromTileName, with the same flaw, so I'm renaming that one the same way to keep the two consistent. Behaviour must not change: fog distances should come out identical. A compile and a quick play check of the fog radius around the player should be enough.